When someone picks a wall or a window/door in the building-technology catalogue dialog, the document handed back holds only the chosen element. It does not carry the materials that element uses, such as a door's frame material or the materials in a wall's layers. A consumer that reads the result then cannot resolve those material references or read their names. The returned document should include exactly the materials the chosen element needs, each once, so that references can be linked and the selection stands on its own.

`ShowBTCatalogue` probably copies the chosen construction or window/door into a fresh `BelriVan`, serialises it and returns it. The existing test checks that picking the door gives a single window/door "W2" and a null `ECTConstructions`. It says nothing about `ECTMaterials`, and the test catalogue gives neither the door nor the wall any addons. So if the materials are dropped today, nothing catches it. Once `SetReferences` runs on such a result, a layer's `MaterialUniqueID` has no material to point at.

The fix I want is to walk what the picked item references and copy only those materials from the catalogue: a window/door's `Addons.Body.FrameMaterialUniqueID`, and for a construction, every layer's `Materials` entries. Copying the whole material list is simpler, but it bloats the result and hides whether the references are right. Two edge cases matter. The same material can appear in several layers and must go in once. An item with no addons, like the roof "C2", must still work. I still need to check how the selection code builds the output and where the lookup by unique ID belongs.

For the test, I'll extend the catalogue fixture. The door gets a body whose frame material is "M2". The wall gets two layers, one using "M1" and one using "M2". Picking the door should then give exactly one material, "M2". Picking "Wall" through the dialog helper and calling `SetReferences` should give layers whose first material resolves to "Brick" and then "Wool", in layer order, with exactly two materials in the document. Checking the resolved `Material.Name`, and not just the ID strings, shows that linking really works. The exact count of two shows that unrelated catalogue materials are left out. Because "M2" is shared by the door and the wall, the door case also shows the frame-material path works on its own.